On the high scores screen the rank numbers are backwards. In the default unsorted view the top score is labelled 25 instead of 1, and toggling the sort mislabels them the other way. Each score should keep its true rank whichever way the list is ordered.

Right now, in the high scores draw loop, the rank label at x 0 shows i + 1 when m_HighscoresSort is set. Otherwise it shows Length - i. The unsorted list probably holds the best score at index 0, since the defaults descend from 2500 by 100 per slot. So with 25 rows and no sorting, the top score reads 25. When the sort toggle reverses the display, ranks count up from 1 starting at the lowest score. The condition is simply inverted. Negating it to !m_HighscoresSort swaps the two branches, which fixes both views at once. I could instead touch the else arithmetic, but only the condition is wrong. I also need to rewrite the comment above it, which currently describes the wrong mapping.

A test should read the rank column from the rendered labels at x 0. In the default view on a fresh run, row 0 should read 1 and the rows should count up to 25. After toggling the sort, the first row should read 25. That way each rank stays attached to the same score in both orders.